Two process recipe faults need fixing. When a step inside a loop is ended by hand, the loop's first step should run normally again on the next pass, not end at once. The host's recipe-complete event should report the finished recipe's name, as recipe-start does.

In the step loop, when a cycle-end step finishes and `_loopCounter` is above zero, I decrement the counter, add to `currentRecipeResult.RecipeCurrentCounter` and jump `_currentStep` back to `_loopStartStep`. I do not touch `isMaualEndStep` there. So when step 2 was ended by hand, the flag probably stays set, and step 1 on the next pass ends without anyone asking. Clearing the flag at that jump is the narrowest fix. The looped step then runs until it times out or is ended by hand again. Other places that move to a new step still need a look to confirm they already reset the flag.

Separately, the recipe-end path passes `CurrentRunningRecipe` to `_faCallback.RecipeComplete`. The host's complete event is expected to carry the recipe ID. `CurrentRunningRecipe` probably does not hold the bare recipe name at that point. The same block already saves the file under `_currentRecipe.Header.Name`, so I use that name here too. The integration test should check that `PMARecipeComplete` carries `RecipeID=SysTestEtch`. It should also run a two-cycle recipe in which step 1 only leaves on a manual end on both passes.